In the settings form, applying the "Haute sensibilité" modulation always reports success. The status shows "Confirmé" in green, and the log says the mode is confirmed, even when the reader answers with a modulation other than 0. Operators then believe the change took effect when it did not. The status and the log should tell them plainly when the reader reports a different mode.

Right now, after `readers.SetModulationAsync(index, 0, …)` returns, I set the status text to "Confirmé : …" with the described value and its hex code, colour it LightGreen, and log "mode Haute sensibilité confirmé." Apart from that displayed value, none of this looks at `actual`, the value the reader reports back. A reader that keeps or returns a different modulation is still shown as a success. The value is already on screen in hex, so the data is there; only the verdict ignores it.

I'll make every part of the outcome depend on `actual == 0`. The prefix becomes "Confirmé : " or "Non confirmé : ", and the colour becomes LightGreen or Gold. The log keeps its current sentence on a match, and otherwise says the mode is not confirmed and gives the reported hex value. I'm choosing Gold over throwing or showing an error colour because the command itself completed. The reader simply reports another mode, so this is a warning, not a failure. The catch blocks stay as they are. Description and details still follow in both cases, so operators can see what the reader actually reports. A test should check both branches: 0 gives the confirmed text, and any non-zero value gives the warning text and log line.